The localization helper has no way to say which locale its texts are in, and it cannot choose a count-specific wording (for example "1 day" as opposed to "{0} days"). Callers need to query and set the current locale. They also need duration texts to read naturally for particular counts, falling back to the general text otherwise.

Right now the static Localization class holds a dictionary of texts. Load replaces that dictionary, and Get looks up a LID and runs string.Format on it when args are given. Nothing records which language was loaded, so code that needs the language code has nowhere to ask. I will add a settable CurrentLocale property using the Locale type, whose Code is the language code, and default it to "en". Whoever loads another language probably also needs to set the property, and those callers still need a look.

For durations I do not want per-language plural rules. Instead I will look up a key made of the LID, a dot, and the count, such as lid.1. If that key exists, I format it with the count, so a fixed text like "one day" works and so does one containing {0}. If it does not exist, I defer to Get(lid, count), which keeps Get's existing handling of a missing LID. A test should check three cases: a count-specific entry wins, a missing entry falls back to the base LID with the count filled in, and an entry for a different count is not used.